The submission records page (提交记录) leaves out land and house tax-source registrations made through the tax-source detail forms, because they leave no send record. Users should see each registered land and house listed with its fill date, description and validity period.

The records page will read the bureau's registered lands and houses back from stored registration data and list them. A house row needs its 填表日期. The house item class, probably the HouseItem that fwxxGrid holds, has no field for that date today. Its public string fields stop at czrsj (转出时间). So the date the bureau returns is dropped, and a house row would show an empty date. I add a public string field tbrq1 at the end of the same field list and extend the summary comment. The name follows the bureau's field name, like fwzldz or tdsybh, so XML deserialization fills it. A name of my own would not match. Nothing else in this class changes.

The page also depends on the XmlArrayItem element names elsewhere being right and on the land helper refreshing HXZG_SB_01685 each month. A test should submit a land, refresh, and check the page's exact row: the date, "城镇土地使用税税源：" plus the name, and the "至" validity range. A matching check for a house's tbrq1 row would probably also help.